When a server sends a notice with an explicit Warn tone, the client ignores it and styles the plate by the notice code instead. A "saveok" notice sent as Warn shows the success colour. An explicit tone should always win over the code's default.

The notice message carries Tone as protobuf member 4 and defaults it to -1, which means "derive the tone from the code." Warn is tone 0. protobuf-net skips zero values when serializing, so an explicit Warn never reaches the client. The field then deserializes back to -1, and the client falls back to the code's tone. For "saveok" that gives the green success plate instead of the amber warn plate. I could renumber the tone values so none is 0, but that breaks the wire agreement between client and server. The narrow fix is to mark member 4 IsRequired so the field is always written. I also update the header comment to say why.

The test sends "saveok" with LHTone.Warn via LHNotice.Send and runs briefly. It asserts the bottom-right plate shows more than 20 pixels of the warn colour and none of the success green.